Calling Delete for a BargKhorojKala report with no data context passed in does nothing: the detail rows are never actually removed from the database. Deleting a slip's detail rows should work whether or not the caller supplies its own context.

Right now Delete takes a LinqDataBaseDataContext, creates a fresh one when it gets null, and calls DeleteOnSubmit on every reportbargkhorojkaladetails row with the matching BargKhorojKalaID. As the existing comment says, that only marks rows for deletion. When a caller passes its own context, the caller probably calls SubmitChanges later as part of a larger unit of work, and that is fine. When the method creates the context itself, nobody else holds a reference to it, so the pending deletes are simply lost and the context is never disposed.

I'll record whether the method created the context. Only in that case do I call SubmitChanges and then Dispose after the loop. I won't submit unconditionally, because that would break callers that batch several operations on a shared context and submit them together. A test should check that Delete(id, null) really removes the rows. It should also check that with a supplied context, the rows stay until the caller submits.